Deleting an attached document from a task is currently refused for users who hold real access to the document. Deletion only goes through when the user's resolved access is exactly Deny. This is backwards. Users with access should be able to remove attachments, and users whose access resolves to Deny should be refused.

DeleteAttachedDocumentAsync looks up the rights on idDocument and picks the entry for _resourceCacheProvider.CurrentUserId. It returns false early when there is no entry or when GetRealAccess() is anything other than AccessLevel.Deny. So the only user who gets past the guard to CheckTaskObject and the deletion is one who is denied. The comparison is simply inverted. The fix is to bail out when the real access equals Deny and keep the null check as it is. A missing rights entry should still refuse. I could require a specific level such as full or edit access. But without checking what the AccessLevel values mean, flipping the comparison is the smallest correction. The summary comment has to be rewritten to match.

Tests should cover three cases. A null rights entry returns false. A Deny entry returns false and never reaches CheckTaskObject. A non-Deny entry proceeds to the deletion path.